When a compliance policy is fetched, the sender and provider details in the response always show the person viewing it and the current time. They do not show who actually sent and provided the policy, or when. That makes the record misleading and changes on every request. The response should report the signature stored with the policy. It should fall back to the caller's details and the current UTC time only where no signature exists.

Right now the handler fills SenderCompany, SenderName, SentAt, ProviderCompany, ProviderName and ProvidedAt from the calling user and DateTime.UtcNow. It never reads the policy's ComplianceSignature. Both companies come from user.OwnedOrganization's Name, or an empty string when the caller owns no organization. Both names are the first and last name joined with a space and trimmed. So anyone opening the policy sees themselves as sender and provider, stamped with the current moment. The stored signature is the source of truth, so I want to read it and keep the caller-based values only as a fallback.

I take policy.ComplianceSignature once into a local and use null-conditional access with a null-coalescing fallback on each field. That way a missing signature and a signature with only some fields filled both degrade field by field to the old behaviour, and I avoid a separate branch that would duplicate six assignments. One subtlety: ?? only falls back on null. An empty string stored in the signature passes through as-is, which seems right because that is what was recorded. If SentAt and ProvidedAt on the signature are non-nullable DateTime, the signature?. access still lifts them to nullable, so the fallback only fires when the whole signature is absent. I also need to check that the query loading the policy includes ComplianceSignature; otherwise it would always be null and nothing would change. The comment above the fields needs rewording to match. Tests should cover a policy with a full signature returning the stored values, a policy without one returning the caller's name and organization, and a partial signature mixing both.